When a player has no coins, every coin counter in the menus shows nothing at all instead of "0". This happens on the splash/garage screen, the level select and car select screens, and the counter updated after a video reward. An empty label looks broken and leaves the player unsure whether the balance failed to load. Zero should read as "0" everywhere. Non-zero balances should keep their thousands grouping, with 12500 still shown as "12,500" using the current culture's separator, so nothing else about the display changes.

In this class, each place that refreshes the coin labels loops over CoinTxt and sets each entry's text to PlayerPrefs.GetInt("Total_COINS") formatted with "#,#". That happens in the start-up code after SelectLanguage, in the car purchase branch, and in each of the color-selection branches that write "Car_" + CurrentCar + "CurrentColor" for indices 0 through 7. It also happens in the handler that adds the like reward and then hides FBLikeButton and sets "FBLike" to 1234. The comment above the start-up loop already admits the flaw: a total of 0 formats as an empty string.

The cause is how .NET custom numeric format strings work. "#" is an optional digit placeholder, so when no placeholder is "0", a zero value produces no digits. The comma between placeholders only switches on group separators. If I make the last placeholder "0", giving "#,0", at least one digit is always printed. Grouping stays the same: 12500 still becomes "12,500" with the culture's group separator, and zero becomes "0".

I could also check for zero and assign "0" at each site, or use the standard "N0" format. A zero check would have to be repeated at more than a dozen call sites and would easily drift apart. "N0" depends on the culture's NumberFormatInfo for more than grouping, which could change other aspects of the output. "#,0" is the smallest change that keeps the existing behaviour for every non-zero balance. Pulling the formatting into a shared helper is tempting given how often the expression repeats. I'm keeping this change to a format-string swap so that the meaning of each call site stays obvious, and I'll leave that refactor for another time.

On edge cases: negative balances still format with a leading minus sign, as they do now. This fix doesn't touch whether a negative balance can ever happen. Values under 1000 print with no separator, as before. Culture-dependent separators behave as before because only the digit placeholder changes. I also need to update the start-up comment so that it describes "0" being shown instead of the empty string.

The same expression appears outside this class, and fixing only Splash would leave the bug on the other screens. SelectLevel formats CoinTxt in its setup and after its own like reward. SelectCar uses it in setup, after brake upgrades, after purchases and unlocks, and after its like reward. GoogleMobileAdsDemoScript writes CoinTxt[0] on Splash or SelectCar after the 300-coin video reward. All of these get the same "#,0" replacement and updated comments. Since the same bug could still exist in further files I haven't changed, I should probably search the project for any remaining "#,#".

A test should check that formatting 0 with the new format string gives "0", and that 12500 gives "12,500" under an invariant or en-US culture. One check under a culture that uses a different group separator would confirm that the separator still comes from the culture. For behaviour, setting Total_COINS to 0 in PlayerPrefs and loading the splash, level select and car select screens should show "0" in every CoinTxt label. Buying a car down to exactly zero coins should also leave the labels reading "0" rather than blank.